The main-menu news is off in two ways. Its frame should stay hidden until the player picks "News" from the main menu, and then respond to the usual keys: Return opens the current page's link, moving down and confirming goes to the next page, and Backspace closes it. Also, when no news URL is set in PROGRAM_NEWS_URL, the menu still tries to fetch the feed, which probably logs an error. Without a URL it should fetch nothing, log nothing and just say "No news". The tests should cover all of this through key presses.

Right now the "News" root setup in GameStart only copies PROGRAM_NEWS_URL into News.NewsUrl. It does nothing about the frame, so the frame's starting state is whatever the object carries. AdjustForNewsState sets isScanning, always passes NewsUrl to WebDownloader.DownloadString (even when it is null or empty), then clears isScanning. Running a download against a missing URL is probably where the logged error comes from. The present test skips the real flow: it starts the coroutine itself and calls ShowFrame, OpenLink and ChangePage directly. So it never checks that the frame starts hidden or that the menu entry opens it.

For the starting state I'll have the root setup call news.ShowFrame(false, 0) right after setting NewsUrl. I could deactivate the "frame" child directly, but going through ShowFrame keeps whatever state News tracks alongside the frame consistent with what is shown. For the missing URL I'll put the guard inside AdjustForNewsState: download only when !string.IsNullOrEmpty(NewsUrl). Checking at every caller would be easy to miss in one place. Putting a placeholder URL in the root setup would still cause a request.

isScanning must still go true and then false in the no-URL case, because callers and tests wait on it. With no download, items stays an empty array, and that should probably render as "No news". I still need to confirm that empty-items path against the page-text code. The rule that a failed download keeps the previous items stays as it is.

In the tests I'll add an OpenNews helper. It runs the main menu until the first-start popup appears ("V1 Popup >"), waits for News to finish scanning, then presses the keys that get past "Continue" and down to "News". The fixed count of arrow presses ties the helper to the current menu order, which is fragile but matches how MenuTests is driven. The feed test checks that the frame is hidden before OpenNews and visible after. Then it presses Return and expects the link to be opened, presses DownArrow and Return to reach page 2/2, and presses Backspace to close the frame. A second test clears PROGRAM_NEWS_URL, opens News, and asserts that "No news" appears in bodyText and that no "[error]" is in the output.